Nothing in the web client test suite covers schemes. A scheme page could open and show a blank canvas, paint a board in the wrong color, or never update after telemetry changes, and every test would still pass. I want an end-to-end check that opens a scheme with a status bound to one of its boards as an operator. The check should confirm the board is painted in the color for the current status value, and that the color switches after the status is changed through the telecontrol action. The scheme page is what operators watch for live state, so it needs this coverage.

The web client tests already cover pages that render through bUnit on top of a real database and a real API host. Data is seeded with WebApiHost.Sql, cleaned up in finally blocks, and the assertions wait on the rendered markup. The scheme page is different because it draws on a canvas. The only meaningful signal is the painted pixels, and the test has nothing to read them from yet.

The test needs a small self-made scheme that touches nothing shared. I insert an oik_doc with doc_type 1 under a fresh Guid, then an oik_doc_scheme row with a randomized scheme_id so parallel or repeated runs don't collide. The content_json holds one 200 by 100 page with one element of type 45, id 7, covering the whole page. It has distinct on and off background colors, 00FF00 and FF00FF, which map exactly to SKColors.Lime and SKColors.Magenta. An oik_sch_bindings row with binding_type 4 ties object 7 on that scheme to the TMA of status 1:2:3, built with the client's own TmAddr.ToTma so the encoding can't drift from production. All three rows are deleted in finally.

To paint, the canvas needs a size. In a browser that comes from JS. Under bUnit I find the SKCanvasView component and call OnSizeChanged(400, 300, 1) myself inside InvokeAsync. With default placement at origin and scale 1, the point (100, 50) sits inside the element. The painted output is probably exposed as an img with a PNG data URL, given how the component renders under test, but I still need to confirm that. The test decodes the base64 part and reads the pixel through SKBitmap.

I don't hardcode the initial state, because other tests or the simulator may have left status 1:2:3 either on or off. The expected color is derived from StatusValue() at assertion time. I assume that helper already exists in this class for the telecontrol tests, and I need to check it. Then I flip the status by posting to /api/actions/telecontrol with the opposite command, taken from the current value. I wait again with the same derived expectation. The check passes only if the canvas tracks the live value, not just the first load. Both waits use WaitForAssertion with the shared Wait timeout, since subscription delivery is asynchronous.

Checking the canvas component's internals or the scheme view model would be cheaper. But that would skip the binding lookup, the live value subscription, and the real Skia drawing. Those are exactly the parts that can break silently. A single center pixel of a large flat-colored element keeps the check robust against antialiasing at edges.

The test pins down several things: the scheme loads from the database by document id, a board's binding resolves to a telemetry status, on and off colors are applied according to that status, and a change pushed through the API repaints the canvas. No other code changes are needed, since the test only uses existing infrastructure plus a private Pixel helper in the test class.